The left-button press command no longer lines up with the rest of the PCB command layer. The detail command modes it dispatches on now come from more than one namespace, so it cannot resolve them cleanly. The net-choosing entry in its handler list should be the press-specific handler. Its required role level is also still Admin, while the release command and the other edit commands now use the same review-limited level. Press should build, route to the same mode handlers as before, and be gated exactly like release. Otherwise users can release but not press, or the other way round.

Today LeftMouseDownCommand holds a table of press handlers, and it picks one by the active detail command mode. One entry in that table is ChooseNetMode. The command's LimitLevel returns ApplicationRole.LimitStateType.Admin. Mode classes such as MoveObjectMode are now declared in Renrano.Command.PCB.DetailCommandMode, and that namespace's own header says it holds modes in the form of CaptureMode. The detail command types still live in Renrano.Command.PCB.DetailCommand. This file needs both namespaces, and Renrano.Command.PCB as well, so names like MoveObjectMode, CreateArc3Mode, OffsetShapeMode and GroupSwapMode probably become ambiguous once both are imported.

I could fully qualify every reference in the handler table, but that would bury the table in long prefixes. I could also drop one of the imports, but the file probably still needs types from each namespace. So I'll import all three and add using aliases. Each alias ties a clashing name to its Renrano.Command.PCB.DetailCommand type, so the table keeps resolving to the same classes it used before. I'll list every clashing name I can find. If I miss one, the build will probably flag it as ambiguous. I'll replace ChooseNetMode in the table with ChooseNetPressMode, the press-specific handler.

For the role gate I'll return CannotSaveLimitUnderReview. That matches LeftMouseUpCommand, ReplaceSelectedShapeToCutoutCommand and PourSelectedCopperCommand, and the direct ApplicationRole.LimitState checks that now compare with >= against that value. Those comparisons depend on where each value sits in the enum, so I still need to check how CannotSaveLimitUnderReview orders against Admin. That tells me whether the press gate gets looser or tighter. A test should check that the file compiles without ambiguity, that each aliased mode routes to its DetailCommand handler, that net choosing goes to the press handler, and that the press and release limit levels are equal.